In the Design Wide Resources editor's DMA tab, choosing a priority for a DMA instance from the drop-down (for example 2, or back to the "Default (…)" entry) has no test proving it sticks. We need to know that the choice marks the resources as changed, can be saved with Save All, and is still shown after the project is closed and reopened. Without this, a regression could silently lose user-chosen DMA priorities. The existing device test's comment also wrongly says the DMA priority comes from the fitter, and it should point to where priority persistence is actually checked.

The existing device test only asserts that the DMA tab lists one row whose first cell reads "cy_dma_v1_0_1". Its comment claims the priority and channel come from the fitter, which does not describe what the user can now do: the Priority column is a CyTableViewComboBoxCell the user picks from. Nothing today checks that a picked value survives a save and reopen, so I want a dedicated test and a corrected comment that refers to it.

The new test creates a fresh project for the NRL4025SXI-28 part with a single cy_dma placed, then loops over two choices: "2", then the default entry, matched by its "Default (" prefix because the text in brackets probably depends on the fitter or the part. Going to a non-default value first and then back to the default catches both directions. A test that only sets 2 would miss a failure where the default is never written, or where the old value stays stuck. I set the cell's Value to the actual item object from cell.Items rather than to a string. The cell takes the item, and a bare string could go through a different path or fail to match. Inside m_shell.Run I check that the single CyDWREditor document reports IsModified, so the edit is known to dirty the resources. I also check that RaiseCommand(FileSaveAll) returns true.

After each save I reopen with DevicesProject.Reopen and Elaborate, then read the Priority cell's Value and assert it starts with the chosen text. StartsWith covers the default entry's variable suffix. The project is closed in a finally block, as the existing test does, so a failure does not leak shell state into other tests. No production code changes belong with this. If the test fails, the persistence path of the DMA table still needs a look.